When articles are added to a requisition (trebovanje), the TP column in the grid shows the wrong value, and that same wrong value is saved with the requisition item. Adding an article that is already on the requisition raises its quantity, but that update does not go through the screen's own requisition handler. The grid and the saved item should show the article's real TP.

In the loop that turns pomocnaLista into grid rows, each item is read at fixed offsets from index: the code at index, the name at +1, the quantity at +2 and the price at +3. The TP column and the TP argument to mp.dodajTrebovanjeStavku both read +4. The TP actually sits at +6, and +4 probably holds some other field of the article. So the grid and the stored item both get the wrong value. The fix is to read +6 in both places. Both have to change together, because fixing only the grid would leave the grid and the database disagreeing. The +5 value passed as the first argument and the other offsets already work, so they stay as they are.

When the article is already in the grid, the code adds the new quantity to column 2, writes the sum into "Kol" and stores it. That store currently goes through a fresh Tortara.Command.TerenskoTrebovanje().izmeniTrebovanje. I want it to use this.mp.izmeniTrebovanje, the same object that added the item, so inserts and updates share one path and one configuration. I still need to check that mp's izmeniTrebovanje returns the same integer-or-message reply, since the try block after it treats a non-integer reply as a failed update. A test should add an article and check the TP in the grid row and in the stored item. It should then add the same article again and check the summed quantity in the grid and in the store.